Today the end-to-end test suite against the local fake server covers only the main sign-in path: sign in with a code, upload, list, see the change, download. The session lifecycle around it has no tests. Nothing checks that the customer profile loads, that endpoints are discovered, or that the device registers. Nothing checks what happens when the stored refresh token disappears or is refused, or that signing out revokes the token at the server and restarts the app. These paths decide whether users stay signed in or get bounced, so regressions there should fail the suite. The existing test should also still pass no matter which other tests have already run.

The suite has one end-to-end test. It resolves everything from the shared fixture container `_f.C`, signs in through `SignIn(c)`, and asserts that a refresh-token file exists under `Constants.LocalStoragePath`. Everything else in the session lifecycle is untested: customer registration, endpoint reachability, device registration, the access-token worker reacting to the token vanishing, silent sign-in from a stored token, an invalid refresh token being handled, and sign-out. I want one focused test per behaviour, all run against the same fake server.

The new tests share one container and one token file, so they need a cheap precondition. I'll add a `TokenFile` property for the path and a `SignedIn()` helper that calls `SignIn` only when the file is missing. Some tests delete the file on purpose, so a later test signs in again instead of failing. The existing upload test asserts that a fresh sign-in writes the file. After another test has left a token behind, that assertion proves nothing, so that test deletes `TokenFile` first. That keeps it independent of test order.

For restarts I don't want the real `IAppRestart`, because it would tear down the test process. A small recording `Restarts` class puts the joined arguments of each call into a concurrent queue, so the tests can assert how many restarts happened and which arguments were passed, for example `--signout`. I'm choosing this over a mocking library so the file needs nothing new. The worker test is asynchronous: `AccessTokenWorker` notices the deletion on its own timer. A short `Until` helper polls the queue for up to 100 checks, 50 ms apart, then asserts, and `Stop()` runs in a `finally` so a failure doesn't leave the worker running.

For the refused-token case I build `AuthService` by hand rather than resolving it. That way I can pass a fresh `EncryptedFileTokenProvider`, which reads only from disk, and an `AppRestartInvalidRefreshTokenHandler` wired to my recorder. A `NoWindow` portal throws if the sign-in page is ever shown, so a silent sign-in really is silent. In the same test I set an expired access token on the container's `ITokenProvider` and call `GetQuota()`. That checks the token is renewed before the request goes out. Then I write "rt.unknown" as the refresh token and renew. The file must be gone and exactly one restart recorded.

The profile test runs `CustomerAutofacRegistrationTask`, `CustomerEndpointsReachabilityTestTask` and `CustomerDeviceRegistrationTask` in order, using `StartupContext.Parse` with no arguments. It asserts that the `<customerId>-settings.json` file exists and that `DeviceSourceId` is non-empty. For sign-out I capture the refresh token first and run `CustomerSignOut`. Then I check that the token file is deleted and the single restart carried `--signout`. Finally I post a refresh_token grant directly to `_f.Server.Url + "/auth/token"` and expect BadRequest, which proves the server forgot the token rather than the client only deleting it locally.

Two edge cases need care. The tests that delete the file leave the shared container's in-memory token state possibly stale. `SignedIn()` keys only off the file, and I'm assuming `SignIn` refreshes the container state, but that probably deserves a look if tests start interfering. The new code pulls in `Amazon.CloudDrive.Helpers` and `Amazon.CloudDrive.Infrastructure` for types like `Mutable<>`, `TickTockTimer` and `IAppRestart`, so I add those usings. No production code changes.